The save/load code for task data carries redundant casts and throwaway temporaries that make it harder to read. It should be tidied so that it says the same thing more directly, with no change to what progress values get stored or what a read returns.

When a task's progress is updated, the value is written into either `saveJson.lineArr[id - 1]` or `saveJson.evelyDayArr[id - 1]` through an explicit `(double)` cast. `value` is probably already a double, or a type that converts to double implicitly, so the cast adds nothing. I still need to check its declared type before dropping the cast. If it were `object` or something needing an explicit conversion, dropping the cast would not compile. `ReadLitJson` parses the file, assigns the result to both a local and the `saveJson` field, then returns the local. Returning the chained assignment does the same thing: the field is updated and the same object comes back.

It still throws when no save exists, and that behaviour should stay. The matching tidy-ups in other scripts are cosmetic as well. A test should check two things: that setting progress for both arrays stores the exact value, and that `ReadLitJson` returns the same instance it leaves in `saveJson`.